Axis auto-scaling still checks for the Spectogram and BarBullet series chart types. Bar-style charts, including range bars, should get the same zero crossing as bars and columns. Their Y labels, which run horizontally, should be measured against the plot width. Without that, range-bar axes and label fitting come out wrong. The checks should also match the chart types the model now defines.

After AutoScaleAxis runs on the X axis, the code sets a zero crossing when the chart has Bar, Column or Spectogram series, no crossing was given, and the range spans zero. Later, it fits Y labels against the plot width instead of its height when the chart has Spectogram, StackedBar or BarBullet series. Spectogram and BarBullet do not describe the horizontal bar family these branches exist for. Other parts of the model are being moved to a different set of enum members, so these references probably have to follow. I am swapping Spectogram for RangeBar in both checks and BarBullet for Bar in the width check. That way both branches cover the charts whose bars grow from a baseline.

Column stays only in the crossing check, because its value labels are vertical and the height check still applies. Other references to the old members still need a look. Tests should pin down three things. A RangeBar series spanning -5..20 gets a crossing at 0, and an explicit crossing is left alone. Bar and RangeBar Y labels are sized by width. Column labels are still sized by height.